Opening the player inventory in the game UI shows nothing useful yet. The grid does not reflect what the player's package holds, so a player who picks up 37 iron ingots cannot see them or their count. Each slot should show its item and count, and an empty slot should show no count. The inventory's delivery panel, which sets the slots of the mecha's delivery package, also needs the storage grid to give it cells for its items. It also needs to know whether the grid shows only the priority slots and whether items may be dragged.

The storage grid today keeps a storage reference and per-grid arrays: `numTexts`, `numbers` and `iconIndexArray`. It also has a `prefabNumText` and a `contentRect` to build texts from. Nothing fills these from the player's package, so the grid stays as it was built. I want a method that copies the storage's state into the grid. For each grid it records the item id as the icon index and the count as the number. It writes the count into the text, or an empty string when `itemId` is 0 or less. I am keeping this to a plain state copy rather than a fuller per-frame renderer, because that is all the inventory view and its tests need.

The grid's text array may start shorter than the package. In that case I copy the existing texts into a larger array and instantiate the missing ones from `prefabNumText` under `contentRect`. When I grow the texts I also reallocate `numbers` and `iconIndexArray`, which is harmless because the loop rewrites every entry. A null storage, or null grids, means there is nothing to show, so the method returns early rather than throwing.

The delivery panel needs several things from the grid:
- a `cellContainer` and a set of cells, each holding a content behaviour;
- a way to set the column count;
- flags for showing only priority slots and for manual drag;
- events it can subscribe to for content changes, box changes and the moment before a manual change.

Before the grid opens, it should hold one cell per possible grid, up to `kMaxGrid`. It should reallocate only when it has fewer, so that an existing cell array is not thrown away. This goes with `Player.deliveryPackage` becoming a `DeliveryPackage` and with `UIToggle` exposing value-change listeners. The panel wiring that calls into the grid still needs checking.

A test should open the inventory after adding 37 items of id 1101 and check that the screen lists a number text reading 37 and that `iconIndexArray[0]` is 1101. Toggling the inventory again should close the window.